The per-device data object used throughout the data access, caching and text-generation code still goes by the name VASDeviceData, even though it belongs to a DRANOVEX device (its Owner is a LanmeDex.DRANOVEXDevice) and everything around it speaks of DRANOVEX devices. This mismatch makes the code harder to follow and search. The data type should be called DRANOVEXDeviceData everywhere it is produced, cached, saved or turned into text. Behaviour should stay exactly as it is, and callers should only need to use the new name.

DeviceDataCache is a nested cache. The outer level is keyed by IDeviceIdentifier and holds an ICache keyed by VASDataType and IPage. At the bottom, a private pageCache implements ICache<IPage, …> over a TimedDictionary of DataPage keyed by page number. TryGetRequest sets its out value to null and returns it only if every level yields a value. Update creates the per-device and per-type levels on first use. Every one of these signatures names VASDeviceData as the value type, so once the type becomes DRANOVEXDeviceData they all have to follow: the field's generic arguments, the Cache constructed in Update, pageCache's interface, TryGet, and both Update overloads. The logic stays the same. VASDataType remains the key type, and I leave it alone here because it is probably used well beyond this data object.

I could keep the old name alive with an alias or a thin subclass, but that keeps the confusing name in circulation and splits usages between two spellings. A straight rename is cleaner because it lets the compiler find every use. DataAccess builds the object and returns it from ReadAllData and ReadDeviceData. The SaveAsFile extension, DataTextGeneratorBase (its TextGenerator<> base, GenerateText, generateHeader and the abstract generateDataContent), and every generator subclass also need updating. This includes the XML doc comment that mentions the type by name. While I'm in those files, I'll switch DataMap and DataRules to static usings and drop the now-unused Layouts usings so the imports compile cleanly. Files not touched here may still mention the old name, and I need to check the rest of the project for them.

Because this is a pure rename, the main check is that the whole solution builds with no leftover references. Tests should pin down that observable behaviour is unchanged. One check is that TryGetRequest returns false and leaves the data null for a device that was never cached. Another is that Update on an unseen device or data type does not throw. A third is that GenerateText with the header off returns only the content.